Across the Unity scripts, calls to Instantiate on GameObject prefabs still carry redundant casts (`as GameObject` or `(GameObject)`) left over from the non-generic API. They add noise, and `as` could hide a null. The wanted outcome is cast-free instantiation with unchanged behaviour.

In DooberFlyAnimationScript, dooberHit and meterEffect are created with `Instantiate(prefab) as GameObject`. These fields are probably typed as GameObject already, so the return type gives the right result without a conversion. If that is right, the generic overload of Instantiate is chosen and returns the argument's type, which makes the cast a no-op. If a prefab field were typed as a plain Object instead, dropping the cast would fail to compile rather than silently yield null. That is the better failure mode, but I still need to check the field declarations. The position setting and the AddObjToClearList registration stay as they are.

The same pattern appears in many scripts, so I'll sweep them together for consistency. That includes ChipStackFly, LoyaltyChipsFly, XpIconsFly, tk2dRepeatingSprite, ViewLoader, Tooltip, StripTilePool and the rest. It also covers the overloads taking a position and rotation, and the qualified forms Object.Instantiate and GameObject.Instantiate. A clean compile is the main check. A quick play through the doober and meter effects should confirm the spawned objects still appear and get cleared.